The gateway wizard opens on its first step, but there is no way to go on to the second one. Users need to move forward from step one, and the pages shown in the wizard's frame should work on the wizard's own view model.

Right now the wizard window's constructor builds a navigator from the route catalog as a local variable, uses it once to navigate to Step1, and then drops it. Nothing can navigate afterwards, so the step-one page has no way to reach Step2. The pages loaded into MainFrame also don't get the window's DataContext, so they probably bind to nothing or to something other than the wizard's view model. I'll keep the navigator in a readonly field and expose a public ShowStep2 method that navigates to the controller's Step2 action. The step-one page's code-behind can then find its host with Window.GetWindow and call it from a button handler.

For the data context, I'll hook MainFrame.Navigated and set each new page's DataContext to the window's. That way every step shares one view model, and I don't have to pass it through the controller. The cast to FrameworkElement assumes every step's content is one, which holds for pages. The page-side handler's cast assumes it is hosted in this window. A test should check that the step-two page receives the wizard's view model after navigation.